Two tests in this test class each set up a throwaway product inline. They insert a matter, a product and one formula line through a long chained SQL string, and later tear it down with another long delete string. The two copies differ only in the code, the name and the ingredient matter. The duplication makes the tests hard to read, and it lets the setup and cleanup drift apart between tests. I want a single shared way to create such a one-ingredient product and to remove it afterwards, so that these tests, and future ones, can use it. Test behaviour should stay unchanged.

Right now two tests build a temporary product by hand. NewFromTheProductBoxOfAShownVoucher_CopiesNoItems creates p2 ("tart", one m2), and a later test creates p3 ("pie", one m1) from inside a dialog callback. Each one sends a chained statement through Rows. The statement inserts a tMatter row with unit 1 and kind 3, then a tProduct for that matter with amount 1 and expense 0, then a tProductDetails row that uses max(p.x_) and min(m.x_) for the ingredient code. It ends with select max(x_) from tProduct, which gives back the new product id. In each finally block a second chained statement deletes from tProductFactor and tProduct by that id, and from tMatter by the code. Apart from the three strings, the copies are identical.

The fix I have in mind is two small static helpers next to Rows. The first takes the code, the name and the ingredient code and returns the product id as an int. The second takes the id and the code and runs the delete sequence. I'm keeping the SQL exactly as it is, including the max/min trick and the order of the deletes, so the tests see the same data as before. A parameterised builder or a fixture class would also work. For test-only setup with literal codes, though, string concatenation matches how the rest of this file already talks to the database through DataTier.GetTableData, and I don't want to change that style here.

There are a few edge cases. The ingredient row depends on max(p.x_) being the product that was just inserted. That still holds as long as nothing else inserts into tProduct at the same moment, which is the same assumption the tests make today. The delete helper does not remove tProductDetails rows directly. That matches the current cleanup, which probably relies on a cascade or on tProductFactor. I'll note it in the summary as "with its formula and vouchers" and leave the behaviour alone. The p3 variable is assigned inside a lambda and read in finally. That keeps working because the helper is called in place and returns the same int.

Nothing outside these tests should have to change. The helpers are private statics in the test class. Other tests in the project that repeat the same pattern may be worth moving over later, but that needs a look first.

For verification, the refactored tests should behave exactly as before. The p2 test should still find that a new voucher made from the product box copies no items. The p3 test should still see the product created while the dialog is open. After both run, no p2 or p3 rows should be left in tMatter or tProduct. That cleanup matters so that tests which count products or read the list's first entry stay stable.